Amazon settlement dates that carry no time zone offset get shifted to the wrong calendar day depending on the server's local time zone. The same report should give the same dates on every machine, with offset-less timestamps read as UTC.

The date helper in AmazonSettlementParser tries DateTimeOffset.TryParse first, with the invariant culture and DateTimeStyles.None, then takes dto.UtcDateTime and turns it into a DateOnly. With None, a timestamp that has no offset is taken as local time. So a value like a late-evening time with no "Z" or "+hh:mm" is moved to UTC using the server's offset, and the date can roll forward or back a day. The result then depends on where the import runs. Passing AssumeUniversal makes offset-less values count as UTC. Values that carry an explicit offset are still honored and converted as before, so only the ambiguous case changes.

The DateOnly.TryParse fallback and the MinValue return for blank or unparseable input stay as they are. A plain date like "2024-03-31" probably also goes through the DateTimeOffset path. With AssumeUniversal it becomes midnight UTC and keeps its day. Tests should cover three cases. An offset-less timestamp near midnight should give the same date under any local zone. An explicit-offset timestamp should still convert to its UTC date. A bare date should come back unchanged.